When a conversion writes its result as several part files, as scene splitting does, the job can fail right after it finishes. The "Saved" log line tries to read the size of the single output path. The job should finish and log normally even when that file does not exist.

At the end of each job, after setting Fraction to 1, the status to "Done ✓" and calling tally, the code logs "Saved → …" with the size from new FileInfo(q.Output).Length. FileInfo.Length throws FileNotFoundException when the file is missing. With scene splitting, the converter writes to a name with "_part%03d" inserted before the extension, so q.Output itself probably never gets created. The exception then escapes a job that actually succeeded, and probably gets reported by whatever outer handler catches it.

The smallest fix is to check File.Exists(q.Output) inside the log expression and use 0 when the file is missing. That logs "0 MB" for split output. Adding up the part files would be more informative, but it would mean rebuilding the part names here, so I am keeping this to a guard. A test should run a job whose output path is never created and check that it logs and completes without throwing. A second check should confirm that a normal single-file job still reports its real size.